In the Windows ISO mount service, the code that finds mounted CD-ROM volumes and their backing disk images leaves the WMI result collections undisposed. Repeated lookups can hold onto COM/WMI resources longer than needed. Every WMI object the lookup acquires should be released promptly.

Right now the lookup in WindowsIsoMountService wraps each ManagementObjectSearcher in a using, and every ManagementObject it iterates in a using block. It still feeds volumes.Get() and related.Get() straight into foreach, though. The ManagementObjectCollection each call returns is IDisposable and wraps an underlying WMI enumerator, and foreach only disposes the enumerator it obtains, not the collection. So those collections wait on finalization. That applies once for the MSFT_Volume query and once per CD-ROM volume for the MSFT_DiskImageToVolume associator query, so the leak grows with the number of volumes.

My fix is to bind each Get() result to a using local, volumeList and diskImages, and iterate over that. This keeps the existing per-object using blocks and the surrounding structure as they are. I'd rather not copy the results into a list, because that changes nothing about disposal. The query strings and filtering stay identical. If a volume has no associated disk images, diskImages is simply empty and is still disposed. No other code needs changing. A unit test can't easily observe the disposal, but a smoke test should confirm the lookup still finds mounted images.